Offspring currently can't take the star level of the father, and livestock fed from troughs yields nothing extra when slaughtered. Add both features: a calf may inherit the star level of the mother or her best tamed partner nearby, and trough-fed animals drop more resources the more they are fed. Server admins need to be able to toggle and tune each one.

Our config class exposes static ConfigEntry properties and binds them in Init through a Bind helper that takes a section, key, default, description and an ordering number. Trough and paddock settings live in the "4 - Troughs & Paddocks" section, where PaddockRadius sits at order 25. Two new behaviours need switches and tuning knobs: partner star inheritance and fattening. Both belong in that section because both involve feeding and breeding at the paddock. I add four entries with descending orders (20, 15, 10, 5) so they list after PaddockRadius. EnablePartnerStarInheritance defaults to true. EnableFattening defaults to true. MaxFattenBonus is a fraction, 0.5 meaning +50%. FatteningHalfLife is the number of trough feedings, 10, over which the bonus approaches its maximum. An asymptotic curve is better than a linear cap with a hard ceiling because each feeding still counts a little, and the bonus can never go past MaxFattenBonus.

The config classes are only half the work. The patches that read these values also need to go in: the Procreation and Tameable hooks for star level, and the CharacterDrop.GenerateDropList and trough-feeding hooks for fattening. Those probably need a per-creature ZDO counter for feedings. I should check how negative or zero values of FatteningHalfLife are handled, since a zero divisor would be bad. A load test should assert the total config key count (now 17) and each new default, and it should confirm the full list of patched methods, including CharacterDrop.GenerateDropList.